The form-settings helper opens the application's registry key under the current user every time it restores a window's saved width and height, and every time Store or Load is called. It never closes the key. Each call leaves a registry handle open until the garbage collector gets to it, so handles pile up over a long session. Every registry key it opens should be released as soon as the read or write is done. Saved values and defaults must behave exactly as before.

Right now the restore path calls Registry.CurrentUser.OpenSubKey for the application's key, reads the "_width" and "_height" values named after the form's type, and drops the RegistryKey without disposing it. Store and Load do the same thing with CreateSubKey. RegistryKey holds a native handle, so every call leaks one until finalization. Load can run often, so this matters. The fix is to wrap each key in a using block so it is disposed on every exit path. That includes the early returns when the key is null or the width value is missing, and the return of GetValue inside Load. A using block is cleaner than an explicit Close in try/finally, and it covers those early returns without duplicating cleanup. A using block accepts a null resource, so the null check can stay inside it.

The logic otherwise stays the same. The early exits still skip setting lockApiCall. The casts to int are unchanged, and Load still returns def when the value is absent. Load still uses CreateSubKey rather than OpenSubKey, so a read can still create the key; I'm not changing that here. Other files probably open the same key in the same way and need the same treatment, and I should check them. A test should confirm that values round-trip through Store and Load, that defaults are returned for missing names, and that repeated calls don't grow the process handle count.